When a quick match ends, the game reports the result to the server, and the server's reply says what the match earned, such as the XP points. The client never reads that reply, so the match summary cannot show the player what they earned. The summary should show the rewards from the server's end-of-match reply. Until that reply arrives, it should show nothing earned. Tutorial and league matches are still not reported. Players should see their XP once a match is over.

Today, once the match is over, MatchClient starts the generic callURL coroutine with ApiHelper.endQuickMatch() and the result from getMatchResult(match). This happens only when ftue_match_step is at least 4 and the match type is not "LEAGUE". The coroutine sends the request and drops the response body. Later, when the summary popup opens, MatchSummaryController gets the match id, the summary data and the redirect flag, but no rewards, because nothing ever kept them.

I'll give this call its own coroutine so it can read the body. It will build the same PUT that callURL probably builds: the result's request data, the x-auth-token header and a JSON content type. If checkServerResponseAndHandleErrors passes, it parses the body as EndQuickMatchData, a new _ResponseDataModel with a rewards field, and stores match_rewards. I could widen callURL with a callback instead. But callURL is shared, and its exact behaviour still needs a look, so a dedicated coroutine is the smaller change.

The reply may arrive after the summary opens, or it may fail. So match_rewards starts as an empty MatchRewardsData, never null, and the summary gets that field when it opens. The summary controller needs a rewards field and has to display it. That work lives in other files. The test should play a quick match past the tutorials to its result, with a stubbed endQuickMatch reply of 35 points. It should then open the summary and assert that it shows those XP points.